The Player setup code and its death handling use placeholder local names: num, num2, num3 and array. A reader cannot tell which value is the weapon speed factor, which is the HP bonus from defence, and which is the HP bonus from the accessory. We want these locals named for what they hold, so the stat math is easy to review and adjust. Gameplay must not change at all.

In Player's setup, the first local is 1 plus 0.05 times GM.curWeaponLevel, and punchSpeed is 0.3 divided by it. The second is the integer cast of GM.defence times 0.05 times GM.levelDef. The third is the integer cast of accessoryDef times 0.02 times GM.accessoryLevel, multiplied by 5 afterwards. The second and third are added to both curHp and maxHp. The death branch stores every Animator in the scene in a local called array and sets each one's speed to 0. None of these names says what the value is, which is why the existing comments have to explain the math.

I plan to rename them to weaponSpeed, defenceHp, accessoryDefHp and animators. I will keep each expression exactly as written. In particular, the accessory cast must still wrap only the product, before the times 5, because the comment about steps of 5 depends on it. I am not pulling the formulas into helper methods or merging the two HP additions into one. The goal is readable names with no change to the arithmetic or to the order things happen in.

The same cleanup is being done in GameManager, ScreenCraft, EnemyBase and Boss4gun, so this stays a rename only. A test should pin punchSpeed at weapon level 4 to 0.25. It should also check that the HP bonus is the same for a few defence and accessory inputs. One input should sit just under a truncation boundary, so that any change to where the cast sits would show up.